The dialog that edits export settings for a source/target pair reads the traversal setting from a column name that no longer matches how export items are stored. Opening the dialog for an existing pair therefore fails or loads the wrong value, so saved traversal choices can't be reviewed or changed. The dialog should load the stored traversal option correctly. The unused using directives should go as well.

When the dialog loads, it looks up the export row with _taskSettings.ExportItems.Find(_sourceURL, _targetURL) and reads columns from it without checking first. It pulls _siteTraversalOption from a column called "SiteTraversalOption", but the export items table now names that column "TraversalOptions". Indexing a DataRow by a column name that does not exist throws, so the dialog probably breaks for every pair. I could add a fallback that accepts either name. Since the comment says OkButton_Click writes back to the same row, one name is cleaner, and I will read "TraversalOptions". I still need to check that the write path in OkButton_Click and the table's schema definition use that same name. Otherwise reading and saving would disagree.

While I'm in the file I'm tidying the usings. Response, BCS and OM look unused, so I'm dropping them. I'm also replacing the Common alias with a plain using of the ExchangeOnline client namespace, which means any Common.-qualified references need checking. A test should seed a row with "TraversalOptions" and "ApplyAll" = "True", open the dialog, and confirm that both values load and that saving round-trips them.